On the symbol page, a tag of an AGP (agent) node that sits on the inner device does not keep the address chosen for it. After the address button is pressed and an address is picked in the device selector, the address is stored where this node type does not read it. The row's address column and the address the page later keeps for the tag then disagree with what was chosen. The chosen inner-device address should be the one shown in the row and kept for the tag.

In the inner-device branch of the address handler, SymbolInfo always seeds the DeviceSelector from ts.GPAddress. It then writes the driver-normalized result from FairDeviceStringExW straight into ts.GPAddress through the out parameter and copies that to the COLUMN_ADDRESS cell. An agent node (NodeType == NODETYPE_AGNODE) keeps the address of its internal or disk machine in AGPAddress, and its list column and ReplaceSymbolAddress probably read that field. For such a node the choice lands in the wrong field and is lost. I could special-case only the write, but the dialog should also open on the node's current address. So I pick the field once with a bAgent flag, take sAddress from AGPAddress or GPAddress, and normalize into that local. I store it back into the matching field and show the same string in the column. Normal nodes keep using GPAddress exactly as before.

The tests drive the page through the EditAddress helper. For an address of no device type in its list, the page shows no type chosen (SelectedIndex < 0) in ComboDeviceType. In that case the helper picks the first type before typing the number and pressing BtnEnt. The helper also set DialogResult to Cancel when the page stayed open. I am dropping that fallback, because it would turn a refused address into a quiet cancel and hide the failure the new test is meant to catch.

The new test builds an AGP-node page with a Count tag on the inner device and enters "200" on row 0. It checks that the row's address ends with "200" and that the address the page keeps for the tag equals it. That ties the column and the stored field together for agent nodes.